Reloading the activity table re-reads its abstract and tries the candidate file names again each time, even when the abstract is already loaded. Afterwards the per-file loaded flags still claim files are loaded. A reload should reuse the existing abstract and treat every sub-file as not yet loaded, so the data is read fresh.

Right now `_LoadTableAbstract` always calls `_RealLoadTableAbstract` on `m_strFileName` and records `m_strRealFileName` on success. Its comment says the name may be a temp file, so it falls back to other candidates. `Load` clears `m_oMapCfg` at the start. It does not touch `m_oTableAbstract.m_oMapFileIndex2Loaded`, so after a reload the flags still say the sub-files are in, even though the config they filled is gone. Those files are then probably skipped on demand.

I will return early from `_LoadTableAbstract` when both `m_oTableAbstract` and `m_strRealFileName` are set. Checking only the abstract is not enough, since a non-null abstract without a resolved real name is not a finished load. In `Load`, right after clearing `m_oMapCfg`, I reset every flag to false. I keep the keys rather than clearing the map, so the set of indices stays. I iterate over a copied key list because writing to a Dictionary while enumerating its Keys throws. I guard for a null abstract on the first load. A test should load, reload, and confirm that every index reads false after the reset and that the abstract is not read again.